The code has redundant float casts scattered through it. One example is the all-time like bar in the statistics screen, where both operands of a sum are cast to float even though one cast already forces float division. This is noisy and hard to read. I want the casts removed and the code easier to read, with exactly the same behaviour, including the like/dislike bar scale.

In the statistics refresh, when either overViewAllTimeLikes or overViewAllTimeDislikes is above zero, statisticsLikeBar's x scale is set to likes divided by the sum of likes and dislikes. Both terms of the sum are explicitly cast to float. Once the left term is a float, C# promotes the right int in the addition, so the second cast changes nothing. The guard above it still prevents a zero denominator, so no new edge case appears. Dropping the cast keeps the result bit-for-bit identical.

I keep the first cast deliberately. Removing both would turn the division into integer division and collapse the bar to 0 or 1. The matching cleanups elsewhere do not all follow this rule: some, such as the explosion weakener and the Mathf.Pow argument, drop every cast in the expression. Any check should confirm that partial ratios, such as 1 like and 3 dislikes, still give a 0.25 scale.